The image alignment code uses local variable names that hide what the values are. The per-level image arrays are called "planing", a flag for whether the downsampled pass can run is called halfFactor even though the factor is not always a half, and there are vague names like steps2, grayScaleHalf and tmp. Anyone reading or maintaining the alignment logic has to reconstruct what each one holds. Please rename these locals so they say what they represent. Behaviour, public signatures and progress reporting must stay exactly as they are.

The alignment routine builds arrays of PlanarBitmap sized by MaxShiftLevels and fills only slot 0. AlignImage presumably fills the coarser levels itself, and the comment already says "the fixed image pyramid" is shared by all bitmaps. So these arrays are image pyramids, yet they are named fixedPlaning and curPlaning. The same names appear in the AlignImage overload that caps maxLevels at 10 before building the two arrays. I will call them fixedPyramid and curPyramid in both places, so the names match the comment.

The flag halfFactor is true when both fixedGreyScale.Width >> factor and Height >> factor are at least 64. The comment gives the cases: 1024x768 with factor 3 gives 128x96 and qualifies, while 400x300 gives 50x37 and does not. Nothing about it is a half. It decides whether a downsampled pass is possible, so canDownsample fits. It is also read again later in the check !halfFactor || DownsamplingLevels == 0, which controls the full-resolution refinement. That use has to change too, or the code will not compile.

Inside the downsampled block, steps2 is the progress weight for each downsampled alignment. It is 4, or 1 when DownsamplingLevels is 0, in which case steps becomes 3. I will rename it downsampledSteps and keep steps as it is, since it already belongs to the full-resolution path. grayScaleHalf holds the fixed greyscale plane scaled by 1/(1 << factor), so I will name it fixedGreyScaleDownsampled. tmp is the PlanarBitmap(2.2f) that gets New'd to each moving bitmap's downsampled size, so I will name it downsampledImage.

I am choosing names that describe content rather than adding comments next to the old names. The surrounding comments already explain the logic, and readable names cut down what readers have to cross-reference. I am not going to restructure anything, such as pulling the downsampled pass into a helper. That would widen the change and risk touching the MaxShiftLevels -= factor / += factor pairing, which the comment says must be restored.

The new names must not clash with anything in scope. fixedGreyScale, scaleMat, scaling and gammaBitmap stay as they are. The three AlignImage call sites keep the same arguments in the same order. The public AlignImage signatures keep their parameter names (image, fixedImage, and so on), so named-argument callers elsewhere are not affected. Only locals change. Other code in the file probably has no references to these names, but the compiler will catch any that I miss.

No behaviour should change, so existing alignment tests are the check. I would like one test that pins down the downsampling threshold: an image large enough to get the coarse pass, and one just below 64 px on one side after the shift. Both should produce the same ResultTransformations and total progress as before. It should also pin down that each non-fixed bitmap reports 4 progress steps in the DownsamplingLevels == 0 case (1 + 3) and in the explicit-level case. The fixed bitmap should still get Matrix3x3f.Identity.